The order form misbehaves in three ways. Numeric columns accept almost any character: only the letter n is rejected. If a non-numeric value is typed into the delivery or pickup personnel code fields, the lookup crashes instead of telling the user the code is wrong. When a receipt is printed with several copies, each later copy can carry the earlier copies' rows again. When the order is online, the PDF and its record are also sent once per copy. Numeric input should be restricted, bad personnel codes should get a clear message, and each print should produce clean copies and a single online send.

Column_KeyPress marks a key as handled only when it is not a control character, not a digit, and equals 'n'. In practice the letter n is the only character it blocks. Everything else, including other letters and punctuation, passes into columns that are supposed to hold numbers. I want the condition to allow only digits, control keys such as backspace, and the decimal point. Flipping the last test to "not equal to '.'" gives exactly that. It still lets a user type more than one dot, so anything downstream that parses these values must not assume a clean number.

The two personnel lookups, for CarpetTahvilCode and CarpetBardashtCode, return early when the field is empty. Otherwise they pass Convert.ToDouble of the text straight into the @txtCode parameter of the tbl_Driver query. Any text that cannot parse, such as pasted letters or a stray symbol, throws inside the handler. I'd rather parse first with double.TryParse. On failure I'll show the same kind of FrmMessage dialog the form already uses, with picAlarm and btnOk visible, and the text "کد پرسنل وارد شده صحیح نمی باشد". Then I'll clear the field, put focus back on it, and return before any connection is opened. The parsed value then goes into the parameter, so the query sees the same number it did before for valid input. I could have wrapped the whole block in a try/catch, but that would also swallow SQL errors and hide real problems. Parsing up front keeps the failure specific to the input. I'm duplicating the block for both fields rather than adding a helper, to keep the edit local. A shared method would be a reasonable follow-up.

In the print path, each printer setting row loops countPrint times and fills dtFactor under the "Rec Head Factor" region on every pass. Nothing empties dtFactor between passes, so the second copy probably holds the first copy's rows plus its own, and so on. The fix is to clear dtFactor at the top of each copy iteration, so every copy starts from an empty table. I'm leaving dtFactorSub's column setup alone. Whether its rows need the same treatment is something I still need to check where it is filled.

The online send is the other per-copy problem. When VarPublic.StrOnline is "ONLINE", CarPetMobile has text and OnlinechkLink is set, the code exports the report to a PDF named after IdFactorCarpet and runs an insert, and it does this inside the copy loop. The existing comment already admits this runs once per copy. The file gets overwritten, but the insert repeats, so the customer would probably get duplicate links. I'll add a local flag before the loop over printer setting rows and check it together with OnlinechkLink. I'll set it just before the export. Because it sits outside both loops, the send happens once per print action, even when several printer rows or copies are configured. I'll update the comment to say "once per print" to match.

One edge to keep in mind is that the flag is set before ExportDocument runs. If the export or insert throws, later copies won't retry. I accept that, since a retry storm across copies is worse, and the surrounding error handling still reports the failure.

For tests, I want to pin down a few things. The column key filter should accept digits, backspace and '.', and reject letters, including ones other than n. A non-numeric personnel code should show the message, clear the field and run no query, while a valid code still finds the driver. Printing three copies should yield three identical copies without repeated rows. An online print with several copies or printer rows should produce exactly one insert.